The game manager tunes and toggles the player submarine's stabiliser through a component type that the submarine objects do not seem to carry. So picking some subs, spawning the local player and dying all probably fail with a null reference instead of working. The stability and speed settings for those subs must reach the stabiliser the sub actually has. It should turn on when the player spawns and off when the player dies, so that handling differs per sub and the death sequence can let the wreck sink.

Right now GameManager calls GetComponent<HoverStabilizer>() six times. Two sub cases in the per-sub setup set stability (22 in one, 44 in the other) and speed 133. The spawn path enables it after setting up PlayerManager. testDead disables it before turning off subWakes and changing gravity. The player objects probably carry a different stabiliser, ShipStabilzer, so each of these lookups returns null. Setting a field or calling enabled on that null throws, which stops the sub setup, the spawn and the dying sequence partway.

I'll point all six lookups at ShipStabilzer. The type is spelled without the second "i", and that odd spelling has to match exactly or it won't compile. I could add a HoverStabilizer to the sub templates as well, but then two stabilisers would fight over the same Rigidbody. I could also null-check the lookups, but that would quietly skip the per-sub tuning. Switching the type keeps the existing values and the enable/disable order as they are. I still need to check that ShipStabilzer exposes public stability and speed fields and can be enabled this way. I also need to search the rest of the project for other HoverStabilizer references that would break the same way.

A test should spawn each sub type and confirm that the stabiliser on the player object is enabled. For the two tuned subs, its stability and speed should equal the values GameManager sets. It should also call the death path and check that the stabiliser ends up disabled, with no exception thrown, and that subWakes is turned off after it.